Adjustment lookups in this rules file use `nameof` on individual adjustment class names, such as `DynamicVolumeControl`, `WindNoiseGainReduction` and `ShutdownToneLevel`. Other files are moving their adjustment-name references onto a shared catalogue of names. That leaves this file as the odd one out: it depends on those classes staying in scope and keeping matching names. The file should take its adjustment names from the same shared source as the rest of the code base. The name strings, and so all lookups, beep-tone level rules and environment grouping, must not change.

Today every adjustment lookup in this file builds its key with `nameof` on a bare identifier. Examples are `nameof(DynamicVolumeControl)` in `GetDigitalVolumeControlMaxIndex`, the beep-tone names passed to `ExecuteBeepTonesLevelRules`, and the noise and environment adjustments gathered into `environmentGroup` and the noise groups. Those identifiers resolve to types, probably the adjustment classes themselves. So the key string is tied to whatever class happens to be in scope under that name. Other code is already moving from `AudiologyAdjustmentNames` and `InstrumentDefinitionAdjustmentsConstants` to `AdjustmentNames` and `AdjustmentID`. This file is the place where renaming or moving an adjustment class would silently change a lookup key.

My plan is to qualify each `nameof` with the shared catalogue: `nameof(AdjustmentNames.X)` for most entries. For `ShutdownToneLevel`, `PowerOnBeepTonesLevel` and `BinauralNoiseReductionEnabled` I use `nameof(AdjustmentID.X)`, because that is where those names live. The `BinauralNoiseReductionEnabledAdjustment` constructor now takes its name from `AdjustmentID.BinauralNoiseReductionEnabled`, which fits this. `nameof` yields only the final identifier, so every key string stays exactly what it was. That holds as long as the catalogue member names match the old identifiers, and I need to confirm that for each one.

I considered using the catalogue members' values directly, as the other files do with `AdjustmentNames.MonauralNoiseReduction`. I keep `nameof` here for two reasons. First, the `switch (adjustmentName)` labels for `VolumeControlBeepTonesLevel`, `MemoryChangeBeepTonesLevel` and `ShutdownToneLevel` need compile-time constants. `nameof` always is one, whereas a catalogue member may not be a `const` string, and for `AdjustmentID` it may well be an enum. Second, `nameof` guarantees the string is unchanged even if a catalogue value were spelled differently, so this stays a pure reference change with no behaviour risk.

Behaviour should be untouched throughout. The DynamicVolumeControl offset still falls back to 0 when the adjustment is absent. The beep-tone enable adjustments are still zeroed only when present. The per-name special cases still apply to the same names, and the pediatric mute rules still set `levelInDB` to 10 for the same names in each age group. The environment collection keeps its order and its Cube2 firmware exclusions: single-mic, monaural, binaural, transient, then music. One thing to watch is the `switch` statement: two labels for the same string would be a compile error, which is a useful check that no two catalogue members collapse to one name.

The other files are changing alongside this one, with catalogue-based names in the BNR adjustment and memory synchronisation, and `OnOff` replacing per-adjustment enable enums. After all of that, I still need to search for any remaining bare `nameof` on an adjustment class elsewhere. Any leftover reference to the old constant holders should be moved too, or those holders can't be retired.

Tests should pin the strings down. For each adjustment this file looks up, assert that the qualified `nameof` equals the previous literal name, especially "DynamicVolumeControl", "ShutdownToneLevel" and "BinauralNoiseReductionEnabled". Behavioural checks would help as well:
- `GetDigitalVolumeControlMaxIndex` still adds the DynamicVolumeControl value.
- The 7-to-11 and 12-to-18 pediatric groups still mute shutdown and power-on tones.
- A memory with only `BinauralNoiseReductionEnabled` set still lands in `environmentGroup`.